The static class that wraps the Windows print spooler calls (winspool.drv) has a misspelled name, with a doubled "s" at the end. Every raw receipt, bill and kitchen-ticket print path refers to it by that misspelling, including the Print method in FrontOffice.Report. The name looks like a typo, breaks the usual convention for an interop holder class, and is easy to mistype. It should be spelled correctly everywhere it is declared and used. Printing must behave exactly as it does now, with the same spooler calls made in the same order.

Right now the Print method in FrontOffice.Report builds a DOC_INFO_1 with data type "RAW" and document name "POS PRINT". It opens the printer by its normalized name, starts a level-1 document, and copies the bytes into CoTaskMem. It then starts a page, writes, and ends the page, the document and the printer in nested order. Each of those calls goes through NativeMethodss, an internal static class declared in the FrontOffice namespace. Because FrontOffice.Report sits inside FrontOffice, the short name resolves without a using directive. That stays true after the rename.

The fix is to rename the class itself. I could alias the misspelled name with a using directive or keep a forwarding class, but either way the typo would still be there and there would be two names for one thing. The class is internal, so no outside assembly depends on the old name and a straight rename is enough. Every call site has to change together: this Print method, the Print in FrontOffice that frees memory and ends the document before rethrowing on failure, and the private Print further down. The file header names FoodBillPrint, BillPrintLD and OrderPrint as users, so I should grep the whole project for any remaining references. The header comment also spells out the class name and needs the same correction. I still need to check that no other class called NativeMethods exists in FrontOffice or in a namespace these files import, because that would make the name ambiguous.

Nothing in the spooler logic itself changes, so the checks are mostly mechanical. The solution must build with no remaining references to the old spelling. A test that asserts the internal type FrontOffice.NativeMethods exists and the old name does not would lock in the rename. Sending a small RAW buffer to a test printer should give the same open, start, write and end sequence as before.